In BbDialogContent's class-building method, the local names for the class groups do not match what they hold. "animations" holds panel styling, "enter" holds both open and closed animate toggles, and "exit" holds fades for both states. Rename them so readers don't misread the styling, with no change in output.

The method builds the dialog panel's class string from several local strings and passes them to ClassNames.cn, with Class last so callers can override. Three of the names mislead. "animations" holds gap, border, background, padding, shadow and duration, which is mostly panel appearance. "enter" holds the animate-in and animate-out toggles for both open and closed states. "exit" holds fade-in and fade-out, again for both states. Anyone reading the code would expect enter and exit to be separate sets, which they are not. I rename them to panel, animate and fade, so they match the existing zoom and rounded names, which already describe what they contain.

This is a pure rename. The string contents and the argument order to cn stay the same, so the output string and the override order are unchanged. Because the variables are local, nothing outside the method needs updating. A test that snapshots the class string from default inputs and from a custom Class should pass both before and after the rename.